The send form reaches the same receiver duplicate-guard set and the same controls under several names, and some of those names are cryptic (a one-letter method, and three-letter properties for the call-out cycle box, status box and a checkbox). Readers can't tell that clearing one alias clears another, or what a call actually reads. Retire the opaque aliases so call sites use the real set, control and method names, with behaviour unchanged.

FrmSend keeps two duplicate guards for the receiver list. One is receiverIssiSet, reached as _issis and _issiById. The other is receiverSet, reached as _tsi and _gssiByDisplay. The clear paths mix these names. After a send, the "delete all" menu entry clears _issiById and _gssiByDisplay, and the action-mode paths clear _issis and _tsi. It looks like four collections, but there are two. The same holds for the controls: dji is CmbCallOutCycle, djz is CmbStatus, djg is ChkSendBrivoZa, and c() just calls GetSelectedRadioDevice. The comment near the GSSI removal says the key must match how the entry "was added to _tsi", which hides which set is meant.

I'll delete the _tsi and _gssiByDisplay aliases along with dji, djz, djg and c(), and point every caller at receiverSet, CmbCallOutCycle, CmbStatus and GetSelectedRadioDevice. That covers the SendMessage.Send calls for weather data, weather warning, AGT and status, and probably other cases further down that still need checking. I'm leaving the ISSI aliases (_issis, _issiById) and the other descriptive control aliases for now, because their names at least say what they hold. The comment above the sets becomes about the ISSI set only. Any leftover reference to a removed name will fail to compile, so the compiler will find the stragglers, including djg.

Behaviour should not change. A test should check that adding the same GSSI and sub-address twice is still rejected. It should also check that removing a group item with a null Sub (mapped to "") frees the key, and that "delete all" and a post-send clear empty both sets so a receiver can be re-added.